In "Wyksięgowanie stanów magaz." the operator can untick "Wszystkie asortymenty" and enter an item range (from/to) as well as a group range. Today only the group range narrows what gets written off: the item range is ignored, so every card of the chosen plant and warehouse whose group falls in the range, and that has a non-zero quantity or value, is written off. For example, choosing items A-1 to A-1 with groups G1 to G3 also writes off A-2 in G2. Only the items in the chosen range should be written off, because the operator is writing off stock they did not pick.

The procedure reads fenrarix with a where-filter that fixes SyZak and SyMag, applies SyGrup lower and upper bounds, and keeps only rows where IBZOO or WBZOO is non-zero. Each group bound is wrapped as "(@SyGrupMinOption = 1) OR (...)", so when its option parameter is 1 the bound drops out. The SyGrupMin and SyGrupMax values come from Language.CondValue. Its condition is true only when "Wszystkie asortymenty" (v_wszyst_asort_.Tak_Nie_P) is unticked and the trimmed group from/to values are not both blank. Otherwise, as the comment says, CondValue removes the limit. FenviVo is already in the field list, but nothing in the filter refers to it. The window's v_Asort_od and v_Asort_do are collected and then never used. That is the whole cause: the item range is never applied to the data source.

The fix follows the pattern this filter already uses. I add two clauses, "(@FenviVoMinOption = 1) OR (FenviVo >= @FenviVoMin)" and "(@FenviVoMaxOption = 1) OR (FenviVo <= @FenviVoMax)". I feed them through DataSourcetableFenrarix.AddOption("FenviVoMin"/"FenviVoMax", tableFenrarix.PrepareFenviVo(Language.CondValue(...))). The condition mirrors the group one but checks v_Asort_od and v_Asort_do. I could filter the rows afterwards in the loop, or build the SQL text conditionally. Either would split the range logic across two mechanisms. Reusing CondValue plus option parameters keeps "all items" and "both blank" switching the bound off in the same way the group range does. PrepareFenviVo should shape the value to the column the same way PrepareSyGrup does for groups. I still need to check that it exists on the fenrarix table class.

Edge cases. If "Wszystkie asortymenty" is ticked, both new bounds fall away whatever is typed. If both item fields are blank, they fall away as well. If only one field is filled, the combined string is non-blank, so both bounds apply, and the blank side is passed as a bound. This is the same behaviour the group range already has. Whether a blank upper bound then excludes everything depends on PrepareFenviVo and on how CondValue's result maps to the option parameter, and that still needs a look. I am not changing that behaviour here, only mirroring the group range. The item bounds combine with the group bounds by AND, so a card must satisfy both ranges.

The same filter sits in a second place in the procedure. That copy reads fenrarix with more fields, including CenaEw, IxvaRaR, IxvaRaP and Bylaoper, and it must get the identical FenviVo clauses and options. If it doesn't, one pass would honour the item range and the other wouldn't. I also update the explanatory comments at both sites so they say group and item bounds are skipped when their option parameter is 1.

A test should set up plant 4, store 1, with card A-1 in group G1 and card A-2 in group G2, both holding stock. The operator unticks "Wszystkie asortymenty", enters items A-1 to A-1 and groups G1 to G3, picks document PR number 7, and confirms. The test must pin that PR/7 takes A-1 alone and that A-2's card is left untouched. A-2's group lies inside G1–G3, so that distinguishes the item filter from the existing group filter.